Several tween utility behaviours are wrong. Killing all tweens empties the active list at once instead of retiring each tween the normal way, which can upset an update already in progress. Physics2d settings can be lost when other properties are listed after them in the same vars object. Frame-based tweens using physics move a thousandth as far as they should, because frame counts are treated like milliseconds. Applying a colour matrix tween wipes out any filters the target already has. All four should behave correctly, without changing the public API.

KillAll calls tweens.Clear() and then empties targetsRemoved. Other kill paths probably queue tweens in targetsRemoved so they are taken out at a safe point. Clearing the live list directly skips that, and if KillAll runs from a tween callback during an update, the loop over tweens changes under it. I want KillAll to put every current tween into targetsRemoved, after clearing that list so nothing is queued twice, and let the usual removal do the rest. I need to check that the update loop really drains targetsRemoved against tweens. A test should call KillAll from inside a callback and confirm that nothing throws and that no tweens are left afterwards.

In the vars parsing loop, the str_physics2d case stores its value in varsValue. That same local is reused by other cases, probably by the default branch for every plain numeric property. If any property comes after physics2d, InitPhysics2dProp gets the wrong object. I would rather give the physics settings their own local than rely on property order. A test should put physics2d first and a normal property after it, then check that the physics settings still apply.

ChangePhysicsFactor always multiplies the elapsed time by 0.001 and physicsTimeScale, which assumes milliseconds. When useFrame is set, CurrentTime and Duration count frames, so the factor should be 1 and only the time scale should apply. The doc comment needs to say this too. A test with a frame tween and a known velocity should show that one frame at scale 1 moves it by the velocity times one.

The colour matrix code sets target.Filters to an array holding only _colorMatrixFilter, which throws away any blur or other filters already on the target. Instead I'll append it if it isn't there yet, and otherwise reassign a copy of the current array. Assigning a new array each time is probably what makes the display object pick up the changed matrix, so I keep doing that. This needs System.Linq for Contains and Concat. If Filters can ever be null, Contains would fail there, so that still needs a look. A test should start with one existing filter, run the colour tween over several updates, and check that both filters are present and the colour filter appears only once.